The Config button on the platform advance admin page crashes with a stack trace when the program's config file is missing. The page should instead answer with its own warning for a file it could not read, so administrators see a clear message rather than an exception.

Config opens "/SmartPortal.dll.config" through PlatformFiles.OpenFile. It only falls through to the warning built from Message when rContent is null or empty. A missing file, however, does not come back empty. It comes back with ResultType NotFound and an HTML comment as its text. That passes the IsNullOrEmpty check and reaches DetailCompiler.LoadFromXml, which fails on input that is not XML. That failure is the stack trace.

I could catch the XML failure, or sniff the text for a comment. But the result already reports whether the read worked, so I also require ResultType == ResultType.Success before parsing. Any unsuccessful read then goes to the warning branch the way an empty result already does. Text that is not valid XML but reads successfully still fails in LoadFromXml, as the existing comment notes, and I leave that alone. I also update the comment on Message to cover the unread case.

The test should find the Config button's load target on the advance page, confirm it is "/admin/platform/advance/config/", post to it with no config file present, and expect the answer "ObjectReadFromStorageFailed".